Running the app under Mono on Linux shows several faults. When a transfer engine reports progress or an error from its worker thread, the log tab it creates is never served and does not respond, and the notification balloon it raises does not close. "Restore default layout" does not give a clean default after the restart. The contact-by-email action opens nothing on Linux. All of these should work on Linux as they do on Windows.

The transfer engines call back into the main form from their worker thread, through `getSetRequiredLogManager` (which finds or builds the plan's log tab in `xtraTabControl1`) and through `ShowBallonTipOverNotifyIcon`. Neither method checks `InvokeRequired`, so the tab and the balloon are created on the worker. Under Mono, a window made on that thread is never pumped by the UI message loop, and the balloon cannot be closed later. Wrapping each call site in the engines is one option, but guarding at the top of the two methods covers every caller. I'll have each method re-enter itself through `Invoke` with a `Func` delegate and return the result, so callers still get the `TransferLogViewer` or the bool back synchronously.

The email action calls `Process.Start("mailto:...")`, and Mono on Unix does not pass that to the desktop. Under `PlatformID.Unix` I'll run `xdg-open` with the mailto argument, as the help page already does, and keep the old call elsewhere. In the restore-default-layout handler, the code sets the restore flag, clears save-on-closing and then calls `saveLayout(true)` just before `Application.Restart()`. Saving there probably writes back the very layout the user is trying to drop, so I'll remove that call. Tests that drive the main window from another thread should pin all of this down: a run should produce a log tab that responds, a balloon that closes, and a restart that shows the default layout.